When a weekly inventory order is received, every row written to the TEMP_ReceiveInventoryOrderItem batch gets the order's ID in the InventoryOrderDetailID column instead of the ID of that item's detail line. The receiving procedure then cannot tell which line each quantity belongs to. Each row should point at the real detail line for its item on that order and store, so received quantities land on the right lines.

Right now the loop that builds the insert batch writes InventoryOrderID.ToString() into the InventoryOrderDetailID slot of each values tuple. With order 41 that gives a tuple like ('',41,1,2,0,0,0), so every item claims detail ID 41. The grid row has the item number in ColumnREWIItemNo, and the order and store IDs are already in scope. So I can resolve the detail line in SQL with a subselect: take the top 1 InventoryOrderDetailID from inventoryorderdetails, joined to Skus on Sku, filtered by InventoryOrderID, InventoryOrderStoreID and ProductNumber. That matches how the upload matched lines. I pass the product number as a parameter and don't concatenate it into the text. Every row goes into one batch string, so I suffix each name with the row index (@ProductNumber0, @ProductNumber1, …) to keep them unique.

Those parameters live on sqlRcv. The next step expects exactly six parameters for the receiving procedure, so I clear the collection right after the batch executes. Otherwise the product number parameters would leak into that call. If an item has no matching detail line, the subselect probably returns null and the insert may fail or store a null. That needs a look. The test should pin the exact subselect text with order 41 and store 1, plus the bound @ProductNumber0 = JAN241.